When the exam record reloads, the municipality and location end up set from their display text instead of their stored values, so they can come out wrong. Clearing the record also leaves the old "realizado" (done) state in place, which then leaks into the next record. Both should come out correct.

The clearing routine resets most backing fields, such as _exame_horario, _id_exames_marcacao and _periodo, but not _realizado. A cleared instance therefore keeps the previous record's completion state. I reset it to null alongside the others. Other code that reads it probably already handles null, since it is nullable, but that still needs a look.

In both reload paths, the one that ends in Refresh() and the earlier one, the code checks that txtMunicipio and txtLocal are non-empty. It then assigns those text values to the Municipio and Local properties. The text fields are probably the description filled in by those property setters, so feeding them back in passes a label where the setter expects the underlying value. I keep the non-empty checks as the trigger and pass _municipio and _local instead. A test should reload a record with both set and confirm that Municipio, Local and their texts stay unchanged. It should also confirm that clearing leaves _realizado null.